The modem-map grid on the configuration page shows empty cells in the type and channel columns on page 1 and in the contact columns on all five pages. The data tables store these values under different field names than the ones the columns bind to. The grid should show and edit the stored values so that users can see and change their modem dial map.

The grid's text columns are declared with bindings written in plain-word field names. The underlying tables are filled by DgpNastaveni and CreateNewRow, and those use different internal column names, obtained through ResourceStrings.jj. Because the bindings never match, WPF quietly resolves nothing and the cells stay blank. The comment above the type combos also looks off. It claims all five combos bind to Bit_Modem, but the type items are the channel kinds (Bit_Kanal, the way the settings page's channel box stores them), and the channel items are the modems.

I'll set the bindings in code before the combo setup. Page1TypeColumn and Page1ChannelColumn each get their own name. The five contact columns share one name, which I'll assign in a loop. I'm pulling the names from ResourceStrings.jj with the same arguments the table writers use, rather than retyping the literals in XAML, so the grid can't drift from the tables again. I'll also correct the comment. A test should load a saved map and check that type, channel and contact show up on every page and that edits write back.